Local notifications misbehave in two ways. A tag that was never registered maps to ID 0, so every unregistered tag shares one ID, and scheduling or cancelling one affects the others. A notification set for an absolute hour and minute that has already passed today fires with a negative delay instead of at that time tomorrow. Each tag should get its own ID, and a past time should roll over to the next day.

getTagToID calls TryGetValue on tagNameDict and falls back to 0 when the tag is missing. Every unregistered tag therefore resolves to the same ID and they overwrite or cancel each other. I want to call redistTagName(tag) first so the lookup always finds an entry. This relies on redistTagName being idempotent for tags that are already registered, and on it assigning a distinct ID. I still need to confirm both by reading it. I prefer this to rejecting unknown tags, because callers already pass free-form tags and expect them to work.

In the absolute-time path, notfyDate is built from today's date with absHour and absMinuit. When that moment is at or before nowDate, deltaDate is zero or negative. I will add one day when notfyDate <= nowDate. Using <= rather than < means an exactly-now time also moves to tomorrow, which avoids a zero delay. Tests should check that two unregistered tags get different IDs, and that a time one minute in the past yields a delta of about 23h59m.